In the image view model, the source file and each filter's output file stay locked for as long as the displayed image lives. Running a filter again to the same output path then cannot replace the old result. Opened and produced files should be released right after they are displayed.

Right now the view model shows a picture by calling System.Drawing.Image.FromFile on SourceImagePath, and after processing on outPath, then converting it with ToImageSource. The System.Drawing image is never disposed. GDI+ keeps the file open until the finalizer runs, which is at an unpredictable time. Call deletes an existing output file before processing, so the next run on the same path hits an IOException. Call is about to return false in that case instead of carrying on, since otherwise the stale file would be mistaken for the new result. So the leaked handle would make every repeat run fail.

The simplest fix is to hold the loaded image in a using variable and dispose it as soon as ToImageSource returns. I could instead read the file into a memory stream first, but that adds code for no real gain. Disposing early is only correct if ToImageSource fully copies the pixels, for example by encoding to a stream with load-on-open caching, and does not keep a lazy reference to the bitmap. I still need to check its implementation. The ImageSource pushed onto _backs is unaffected. A test should run a filter twice with the same output path, confirm the second run succeeds and shows the new image, and confirm the source file can be deleted once it is loaded.